Equality on MutableData behaves inconsistently. Two wrappers that both hold null compare unequal. The same instance compared with itself is unequal when its value is null. Using == with two null references returns false, and != with two nulls returns true. Equality should be reflexive and treat null-vs-null consistently, so collections and comparisons behave predictably.

Right now Equals(MutableData<TData>) returns false as soon as either Value or other.value is null. It does this before the reference check, so an instance holding null isn't even equal to itself. The == operator uses data1?.Equals(data2) == true, so null == null comes out false. The != operator uses data1?.Equals(data2) != true, so null != null comes out true. Both break the usual contract for equality.

My plan is to put the ReferenceEquals(this, other) check first in Equals. After that, if either value is null, the result is true only when both are null; otherwise it falls through to Value.Equals(other.Value). The == operator should handle a null left side explicitly: two null references are equal, and otherwise it delegates to data1.Equals(data2). I'll define != as !(data1 == data2) so the two operators can't drift apart again.

I should check whether GetHashCode handles a null Value in a way that stays consistent with two null-valued wrappers now being equal; that probably needs a look. Tests should cover:
- self-equality with a null value
- two separate instances both holding null
- null on one side only
- null == null and null != null on references
- ordinary non-null value equality